The start's menu scene builds the gun catalogue without gun prefabs or a tutorial gun. Each later scene has to patch these in on its own. The menu panels give every gun one shared model, the tutorial picks its gun and makes a bare FireCtrl, and the combat, match and AI scenes each build their own rifle. Some of these prefabs have a spawn point and some do not. The catalogue should arrive complete from the start, with a prefab of the right fire-control kind for each gun and a spawn point on each, so that every scene uses the same guns.

Right now the Gun helper in the menu scene sets type, stat ranges and empty perk lists on each prototype but leaves prefab unset. Only defaultGun is given; tutorialGun is not. Later code fills these in. MenuPanels.Controllers gives every gun one shared "GunModel" prefab with a bare FireCtrlBase, which means the Sword does not get a melee control. The tutorial's Part1 sets tutorialGun to guns[0].name and builds a FireCtrl with no spawnPoint. CombatScene, MatchScene and AIScene each build their own rifle prefab. The cause is that the catalogue is incomplete when it is first built.

My plan is to make the prefab inside Gun. A sword gets a FireCtrlMelee and every other type gets a FireCtrl. The factory is a public GunPrefab(name, fireType) that makes a prefab object with that component and a "SpawnPoint" child assigned to FireCtrlBase.spawnPoint. I expose it so that CombatScene.SwordPrefab and the match scene's rifle can build on it and only tune their own fields, such as frequency, distance and multipliers. That is better than keeping the separate builders, because those builders disagree on where the spawn point goes and whether there is one at all. I also set tutorialGun to "Machinegun" together with defaultGun. Once that is done, the patches in MenuPanels and TutorialScene go away, and MatchScene, ReinforcementScene and AIScene move to the shared rifle helpers.

One edge case is the spawn point's position. The old builders put it at different local offsets, and the shared one sits at the origin. Anything that depends on the shot origin, AIScene in particular, probably needs a look. The tutorial's bare gun also set empty muzzle-flash and bullet arrays, and the new prefab leaves those at their defaults. Tests should check that each catalogue gun has a prefab, that the Sword's prefab holds a FireCtrlMelee and the others a FireCtrl, that spawnPoint is set, and that tutorialGun is "Machinegun".